The daily history report can be filtered by profile, period, concept, section, type, tariff, zone, states and user, but not by group. Users who choose a group in the filter criteria still get results for every group. The report should respect the selected group.

Right now the daily history view reads the filter row `dr` and passes Desde, Hasta, PrfUsuId, PerId, ConId, SecId, TipId, TarId, ZonId, the states string EEs, UsuId and TipoAgrupado to `DbCore.HisDiario`. There is nothing for a group, so `HisDiario` and `getHisDiario` cannot filter on it. I am adding a `GruId` parameter to `HisDiario`, placed right after `TarId` and before `ZonId`, and forwarding it to `getHisDiario`. In this call site I pass `dr["GruId"]` in that same position.

Because all these parameters are `object`, putting the new argument in the wrong slot would still compile and would quietly swap group and zone. The order needs care. `getHisDiario` also has to accept `GruId` and use it in its query, with the same null or empty handling the other filters probably use. The filter row needs a `GruId` column, or `dr["GruId"]` will throw. A test should check that a selected group narrows the rows and that leaving it empty keeps the current results.